After a duel, a loser who revives is not shown as revived on the other player's client. The regen broadcast for another player arrives, but that player's health stays at zero locally, so the winner cannot challenge the revived loser again. Reviving from the defeat screen must also reliably bring the client's own player back to normal play at full health. I want both sides of the post-duel revival to work and to be covered by end-to-end tests with a second connected client: the winner challenging the revived loser again, and the client losing and standing up with GO.

The existing test for duels between players stops at the victory. It enters both players, has bo send a PvP invite, accepts it through the prompt, waits for "FIGHT!" and clicks until "PVP Victory!" appears. Nothing checks what happens afterwards. Both players come back from a duel, so that is where a missing piece would show. The loser has to revive, and either side should be able to start a new duel.

When another player revives, the server sends sP_FE2CL_PC_REGEN. GameFrame turns it into a CnEvent with index 0 set to PCRegenDataForOtherPC.iPC_ID and index 1 set to the whole struct. UserMoveController.ReceiveRegen then casts myevent[0] to sP_FE2CL_PC_REGEN, but index 0 holds the player id, not the struct, so the handler cannot read the revived health from there. It needs myevent[1]. GameFrame also sends the event with the code triple (5, 8, 5). I believe the listener that reaches ReceiveRegen is registered under 18 rather than 5, but that registration still needs a look to confirm before I change the code to 18. Either fault on its own leaves the other player's iCurHP at zero, and a player at zero health probably gets no duel option on the ring.

I am fixing the sender's code and the handler's index instead of filling the player's health some other way, such as on the next movement update. The regen packet already carries iHP and the condition bit flags. ReceiveRegen already copies both into Status. Only the path from the packet to the handler is wrong.

On the test side, I am moving the invite-accept-countdown sequence into a StartDuel helper so that two tests can share it. The first test keeps its victory checks and uses the id returned by EnterBoth to find bo's Status through UserContainer.SearchPlayer. It asserts iCurHP is 0, has bo send CL2FE_REQ_PC_REGEN, and waits until the health reads 450. Then it waits out the eC_Combat condition, because the ring probably refuses a duel while combat is still on. It clicks on bo, expects " PVP REQUEST" (with its leading space), clicks it, and confirms that bo receives an sP_FE2CL_REP_PVP_INVITE whose iID_From is the client's own id. That proves the revival reached the client's view of bo and that the flow runs end to end.

The second test covers the opposite direction. bo has to hit the client, so I need a packet shaped like what cnAvatarAttack sends: the sP_CL2FE_REQ_PC_ATTACK_CHARs header followed by one target's id and type. I am using a small sequential struct with Pack 4 for this, with iTargetCnt set to 1 and the type CHAR_PC. Three such hits should bring "PVP Defeat!". The test then waits for "GO", clicks it, and requires the logged answer sP_FE2CL_REP_PC_REGEN_SUCC. It also checks that GameFrame's iCurMode comes back to 5 and that the client's health is 450.

Some edge cases need care. The combat condition can outlast the victory text, so the wait for it to clear is bounded, not a fixed number of frames. The first click may only select bo, so there are two clicks spaced a few frames apart before the request option is expected. Every wait has a frame limit, so a regression fails clearly instead of hanging.